Copying collections between bins produces wrong results in several ways. When the source returns its data as streams and the schema needs key translation, the streams are still forwarded untouched, so the copy carries source keys. Keys that change while schema entries are created for the destination are never passed back, so later data is not translated with them. On the REST upload paths, chunks can grow past the commit size limit, and one path never sends the table's rows. Copies and uploads should be faithful, translated where needed, and kept within the commit size.

Right now the collection copy counts the non-identity pairs in KeyTranslation into lDiffKeyCount only after Request returns with lResult zero. But the OnStreamCreate and OnStreamEnd handlers are attached before the Request, and streamed source data may arrive while the Request is still running. OnStreamEnd checks lDiffKeyCount == 0 to decide whether to forward a stream as-is. During the Request that count is still zero, so every stream goes through raw even when keys need translating. The comment even says "while the key count is still zero", which describes this timing bug. I will move the counting loop and its per-pair log lines to just after the truncate and before the handlers are attached. The "no translating of keys needed" message and the straight blob copy after a successful Request can stay where they are, because the count is already final by then. The comment becomes "when the key count is zero".

The schema step has a related problem. When creating a destination schema entry gives a key different from the source key, the new mapping goes into lChangedKeyTranslation and not into aKeyTranslation. The log line claims a key translation happened, but the caller's dictionary never receives it, so the data copy that follows probably still uses the old key. I will write the mapping into aKeyTranslation directly. Whatever lChangedKeyTranslation is used for elsewhere in that method still needs a look, because it may become unused or may have been merged back later in some path. Writing into the parameter is the simplest way to make the mapping reach the caller.

In the row-by-row REST upload, the loop adds each row's serialized length plus 2 to lChunkLength and flushes when the total passes MaxRESTCommitSize. After a successful CollectionSet it resets lChunkLength to 0. The row that triggered the flush is probably then added to the fresh chunk, so its size goes uncounted. Over time chunks can exceed the limit by up to one row. The reset should start at that row's own length, plus 2, to match how it was counted.

The other REST path, when lTable.Rows.Count is above zero, only tests lChunkLength > 0 and then sends lChunk, but nothing ever fills lChunk from lTable. So the rows never reach the destination. It needs the same per-row loop: convert each row with TWDDataTable.RowToJObject using the invariant culture and geometry format, count its length plus 2, and flush when over MaxRESTCommitSize, using the corrected reset. If a mid-loop CollectionSet fails, it logs the error, sets lResult false and breaks. The final send then checks lResult as well as lChunkLength, so it does not push a trailing chunk after a failure. I prefer copying the existing pattern over factoring out a shared helper, to keep the change small.

For edge cases: a translation map that holds only identity pairs must still give a blob copy. A single row larger than MaxRESTCommitSize will be flushed with whatever came before and then sent alone, which matches the other path. An empty table skips the whole block.

Tests should check these points. Streamed source data with a non-identity map arrives translated. A schema entry created with a different key appears in the caller's translation map. Every REST chunk stays at or under the size limit, given rows smaller than the limit. The table path really writes all rows and stops sending after the first failed chunk.